The ledger business object fills its lookup tables (item classes, items, PR detail classes, jobs, expenses, item operations, item sources, warehouse classes, organizations) straight from the master data. Users therefore see names in whatever language they were stored in, whatever UI language they picked. We want these lookups to show names in the current user's language, as other modules that share the same tables should too. The same filters, columns and IDs must hold, so grids, combos and validations keep working. Where no translation exists, the stored name should still appear.

Today the ledger object fills its lookups through GARRERIAMain.TableManager.LoadTable with a DataSet, a DM_ table name, an ID and NAME column list, and a filter such as "ACTIVE=1" or "ACTIVE=1 and IS_PARENT=0". During initialization each call sits behind a DataSet.Tables.IndexOf check, so a table loads only once per DataSet. RefreshDm reloads nine of them with no check. DM_PR_DETAIL is special: its "0=1" filter loads only the columns and never any rows. The names that come back are whatever the master tables hold, and that is the whole problem. Nothing in this path knows which language the user works in.

I'm switching every one of these calls to TableManager.LoadLocalizedTable with the same arguments. I'd rather do this than translate in the UI bindings or post-process the NAME columns. Those lookups are shared by several screens, and fixing them at load time means every consumer gets the translated text without knowing about it. Adding a language parameter to LoadTable would touch every call site anyway and spread language lookup into business code. A loader with the same signature keeps each call site a one-token swap. LoadLocalizedTable has to be in place on TableManager with exactly this signature, and I still need to confirm how it picks the current language.

The loader must not change the shape of what it returns. Column names like ITEM_NAME and ORGANIZATION_NAME have to stay as they are, because lookups bind to them. Non-name columns must pass through untouched, such as PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE on DM_ORGANIZATION. Filters must apply exactly as before, including "1=1" on DM_ORGANIZATION. The "0=1" case on DM_PR_DETAIL must still give an empty table with the PR_DETAIL_ID and PR_DETAIL_NAME columns, since later code probably fills it on demand. A row with no translation should fall back to the stored name, not come back blank or null. I also need to check that a translation join can't duplicate rows per ID.

The load-once guard means a DataSet keeps whatever language was current when it first loaded. Only RefreshDm, which reloads unconditionally, picks up a language change. I'm keeping that behaviour. Note that DM_PR_DETAIL is not in RefreshDm, so it is not reloaded there, before or after.

This has to be a sweep, not a fix to one file. The warehouse listing UI, the purchase business object and the POS sale object load many of the same tables. If only the ledger switched, one screen would show translated names and the next would show the originals. They all move to the localized loader. That includes tables beyond this file, like SYS_TRAN, HR_EMPLOYEE_INFO with its aliased columns, and DM_PRINTS_BATCH with "*". Those are the riskiest inputs for a column-rewriting loader. In those same files, the SystemVars.GetSystemVars calls become GetSystemVar, and every remaining caller has to follow.

A test should set a language that has translations and initialize the ledger object. It should check that the NAME columns carry translated text while the IDs and row counts match the old LoadTable result under the same filter. It should also check that rows without a translation keep the stored name, that DM_PR_DETAIL comes back empty but with its columns, and that DM_ORGANIZATION keeps its parent and type values. Finally, it should change the language, call RefreshDm, and check that the names follow.